After the project gained its own eBook namespace for forms, the logo-saving code in xESC320010 stops compiling. Its short eBook references to the attachment types no longer reach the core library. The configuration screen must build again and keep saving the "LogoMinetra" attachment exactly as before.

When a logo file name and data are present, xESC320010 creates a CLS_FileAttach. It reads the single attachment under key "LogoMinetra" with Id 1 through GetFileAttach and creates a CLS_FileAttachInfo if none exists. Today it names these types as eBook.BusinessLayer and eBook.EntityObjects. New forms now declare Namespace eBook.Forms, and VB is case-insensitive, so eBOOK.Forms collides too. The project probably sits under LORVAVEX.MINETRA, the prefix the new files import. The short name eBook should therefore now bind to the project's own namespace, which has no BusinessLayer or EntityObjects, so these references break.

I could rename the new namespaces or add an import alias. Instead I'll qualify the three references as CoreFoundation.eBook, which is how xEBD560020 is being fixed, so the codebase stays consistent. Only the type names change: the key, the Id, the False argument and the create-or-update flow stay as they are. Any other file with bare eBook references probably needs the same fix. A test should pin down that the project builds, that saving a logo the first time creates the attachment, and that saving it again updates the same record.